When the host is started at a scene other than Title, it loads that scene directly and never runs Title's boot frame. The save, the settings and the audio are therefore never set up. The host should boot the way the game does: Title first, then the requested scene. Test runs and the command-line start then behave like the real game.

Right now GameHost.Start resets the engine and game state, registers the scenes and then loads whatever scene it was given. Started at, say, a level, the game skips Title. In the game, Title runs a frame that loads the save and settings and sets up the audio, so a host started elsewhere runs without any of that. The test helper Play already works around this itself: it starts the host at Title, issues a "frames 1" command, invokes its before callback, and only then calls Engine.LoadScene. The command-line entry point gets none of that.

I'll move that boot sequence into Start. It will load Title, run one frame through Run, invoke an optional before action, and load the requested scene only if it isn't Title. Play then collapses to host.Start(scene, before), and the comments in Play and Program need rewording. Keeping before between the Title frame and the scene load matters, because tests use it to set up state after the save has loaded. Starting at "Title" must not reload Title. A test should check that a run started at another scene sees loaded settings and audio, and that the before action runs after Title's frame but before the scene loads.